In test mode, the random scene picker for the WP5.1.4 tests stops working after it has served 20 rounds in one app session, because it reads past the end of its shuffled order. It should keep going and start a fresh random order after each full pass.

Right now, initSceneIndexArray fills sceneIndexArray with a shuffled order of indices 0..19 from MWTool.getRandomNum(0, 20, 20). It runs only when the array is null, so once per app session. RandomTestScene then reads sceneIndexArray[_sceneIndex]. Nothing ever puts _sceneIndex back to zero, so once it reaches the array's Count, the next test-mode call reads past the end. The existing comment already admits this.

I'll make a fresh shuffle whenever _sceneIndex equals sceneIndexArray.Count, and reset _sceneIndex to 0 inside initSceneIndexArray so the array and the cursor always start together. I won't wrap the index with a modulo, because that would replay the same order each time. I'll use equality, not >=, which assumes the cursor moves one step per call. Where _sceneIndex is incremented still needs a look to confirm that.

A test should call RandomTestScene more than 20 times in test mode. It should check that nothing throws, and that each group of 20 holds indices 0..19 once each.